Observers across the Zonemeter graphics and view-model layers each check a different name for the same kind of change: New/Added/Add, Present/Modified/Change/ValueChanged, Deleted/Remove. Collection observers need one consistent set of statuses, meaning inserted, updated and removed, so every observer reacts to the same notifications.

This graphics observer switches on `MvcObservableStatus`. On New it wraps a `ZmtPlotPolygon` in a `ZmtGphPolygonEdit` and adds it to `Objects`. On Present it finds the edit object for the polygon and calls `Update()`. On Deleted it calls `FindAndRemove`. Other observers use Added/Removed/Modified, Change/Add/Remove or ValueChanged for the same events. So an observer can silently miss notifications, depending on which name the notifier sends.

The status enum is settling on Inserted, Updated and Removed. I map New to Inserted, Present to Updated and Deleted to Removed. The rest of the logic stays as it is, including the "Unknown Plot-Object!" exception for non-polygon observables. I'm not adding a default branch, because the other statuses are probably meant to be ignored here.

The sibling view models (calculation, project, layer) move to the same names. Other notifiers also need a look to confirm that they raise Inserted, Updated and Removed.

A test should insert, update and remove a polygon, then check that `Objects` gains the edit object, refreshes it, and loses it.